The people salary report, in both its paged search and its Excel export, cannot be filtered by work group. Supervisors who want the piece-rate earnings of one team have to pull every worker and sort them out by hand. Both the search and the export should accept a group code, return only workers whose user group matches it, and return nothing when no worker belongs to the requested group.

The two salary report queries in the data layer build their WHERE clause piece by piece. They already filter on part code, part name, step name (a LIKE match on S.stepname), reporter name (a LIKE on U.username) and report date, but neither one has a group filter. The user row joined as U carries usergroup_code, so I add an exact-match condition on U.usergroup_code. It follows the same pattern as the other filters: it is skipped when groupcode is null or empty, and the value is passed as a parameter. I use equality rather than LIKE because a group code is an identifier. A partial match would let a code like G1 also pick up G10. The condition has to go into both the paged query and the Excel query so the two stay consistent. The groupcode argument also probably has to be carried through the controller and service signatures for both endpoints.

In the tests, I add the seeded group s.G to the existing combined-filter search and to the export, and both should still return the same rows as before. For the negative case I use a code that does not exist, s.G + "2", together with the work order. That should make both the search and the export return empty results, which proves the filter is really applied and not silently ignored.